The value converters in the ModelChecker API's Converters namespace are not public. Some are declared with no access modifier and some as internal, so code outside the assembly cannot create or reference them. That blocks other projects from using them in their own bindings or XAML, and it blocks unit tests in a separate test assembly from exercising them directly. Every converter in the namespace should be public, with its conversion behaviour left exactly as it is.

In this file, ConvBoolInvert, ConvUnitClasses, ConvCategories, ConvCategory, ConvCheckResult and ConvChecksetPathDisplayWithTemplateCheck are declared as plain "class" inside the namespace. In C# that makes them internal by default. Several sibling files say "internal" outright: ConvNumberToIndent, ConvFormattedSummary, ConvCheckBreakdown, ConvFilterValue, ConvConditions, ConvNumbers, the operator and result-condition converters, and others. All of them sit in the same namespace, and all of them are invisible outside the assembly.

The fix is to declare each one as public. I could add InternalsVisibleTo for a test assembly instead, but that only serves tests. Any other project that wants these converters in XAML resources would still be shut out. Because the namespace sits under "API", public looks like the intended contract.

I'm only changing modifiers. Attributes, doc comments and Convert/ConvertBack logic stay as they are. I also have to check each converter's public members. If any public member exposes a type that is still internal, the build fails with an inconsistent-accessibility error. ConvFilterValue exposes DataModel.Filter through MyFilter, and ConvFormattedSummary and ConvCheckBreakdown take StructureItem and FileReport, so those types need checking. Enums.CheckResults, used by ConvCheckResult, should be checked too.

A test in a separate assembly should construct each converter directly. It should confirm documented behaviour, for example that ConvBoolInvert throws for null and for non-bool input, and that ConvCheckResult returns upper-cased labels.